The widget editing commands in the content editor's right-click menu are spread across unrelated interaction categories. Swap Content, Remove If, Remove Enclosing If and Enclose in If are tagged as Cell commands. Link removal and unlinking are tagged ClickOrDragAndDrop. Container enclose and remove are tagged AST or Edition depending on the runtime. Because of this they cannot be treated as one group that belongs to the UI editor's context menu. All of these widget context-menu commands should be classified consistently, so they appear together and behave predictably wherever the UI editor builds its context menu.

In this file, every If-related command class is declared with InteractionType.Cell in its Command attribute. That covers SwapBranches, the four RemoveEnclosingIf variants, RemoveIfFromIf and the three Enclose-in-If variants. The variants target AbstractWidget, IWidgetWithEditableTextInEditModeCommandTarget, MultipleSelectionCommandTarget, WidgetCaretPosition or IIfWidget. The attribute also carries the display label and the icon path. The category is the only part I need to change.

Cell was probably picked because it was a convenient existing category, not because these commands relate to cells. The sibling commands show the same drift. The link commands use ClickOrDragAndDrop. The new-runtime container commands use AST. The web-responsive container commands use Edition. None of these categories says "this belongs in the UI editor context menu." So anything that groups, filters or orders commands by interaction type cannot treat these editor actions as one set. The fix is a single category that means exactly that, UIEditorContextMenu, applied to all of them.

I could leave the categories alone and special-case these classes wherever the menu is built. That would hard-code a list of types that drifts as commands are added. Reusing one of the existing categories, such as Cell or Edition, for everything would also be wrong. Those categories likely have other members and meanings, so moving link or container commands into them could pull them into contexts where they do not belong. A dedicated value keeps the meaning explicit and leaves the existing categories undisturbed.

In this file the change is mechanical. Each attribute's first argument becomes InteractionType.UIEditorContextMenu. The labels ("_Swap Content", "_Remove Enclosing If", "_Remove If", "_Enclose in If") and the icons (If.ico, RemoveIf.ico) stay exactly as they are. The InnerAppliesTo logic is untouched: comment and If widgets are still excluded in RemoveEnclosingIfFromChildWidget and EncloseWidgetInIf, RemoveIfFromIf still requires branch content, and the multiple-selection checks on contiguous widgets remain. Whether a command applies should be unchanged. Only its classification moves. Elsewhere, the enum needs the new member if it does not already exist, and the link and container command files move to it too. I still need to check every place that switches or filters on InteractionType.Cell, Edition, AST or ClickOrDragAndDrop. If a toolbar, keyboard path or drag handler depended on one of these commands being in its old category, that path would silently lose the command. I need to confirm each of those call sites either also handles UIEditorContextMenu or never relied on these commands.

There are edge cases. Several commands share the same display label; for example, four classes use "_Remove Enclosing If" with different target types. They must still resolve one per target, so only one entry appears for a given selection or caret position. The text-in-edit-mode variants and the caret-position variant are reached through different target objects. Both need to keep appearing when the context menu is opened inside edited text, and the menu's target resolution must still route to them under the new category. Command ordering may also depend on the interaction type. If so, the relative order of the If, link and container items may shift and should be checked visually.

A test should build the context menu for a plain widget, an If widget, a multiple selection of contiguous widgets, a text widget in edit mode and a caret position. It should assert that the expected If commands are offered with unchanged labels, and that Swap Content and Remove If appear only on an If widget that meets their conditions. A reflection-style test could also assert that every command in these content-editor command classes declares UIEditorContextMenu, so future additions do not drift back to Cell or Edition.